Several comments in the concentration chart code still point readers to a bug number: "don't remove these lines when changing the scales (see bug #26078)". These comments sit next to the calls to FixForYAxisLogScaleBug on the secondary Y axis for the CNV, ratio and concentration views. The bug reference means nothing to anyone without access to that tracker, and it should not stay in the source. The warning itself must stay, because it stops someone from dropping the workaround while editing the scale code. The comments should read cleanly with no ticket reference, and behaviour must not change at all.

In the chart-updating code of the ZenraBex namespace there is a recurring block for each secondary-axis mode. First the Y2 axis scale is set from the Max, Min, Interval, MaxLog and MinLog values of the matching settings object: Y2AxisCNV, Y2AxisRatio or Y2AxisConc on qsConcentrationChartCtrl1. Then FixForYAxisLogScaleBug is called on the AxisY2 of the "Default" chart area. Each of these calls carries the same comment: don't remove these lines when changing the scales, followed by a parenthetical pointing to bug #26078. I find that comment in five places. Three are inside the more deeply nested branch, covering CNV, ratio and concentration. Two are in the shallower branch, covering CNV and ratio.

The problem is only the parenthetical. An issue number from a tracker the reader can't reach adds nothing, and we don't want internal ticket references in the code. The first half of the comment is still useful. It tells a future editor that the workaround call has to stay next to the scale-setting code even though it looks redundant. So I want to keep that warning word for word and drop only the bug reference.

One option would be to rewrite the comment to explain in prose what the log-scale bug is. That would arguably be more helpful. But I don't want to assert details about the charting control's behaviour that I haven't checked. The helper's name, FixForYAxisLogScaleBug, already says what it works around. So the smallest honest edit is to cut the parenthetical and keep "don't remove these lines when changing the scales". I could also factor the five repeated blocks into one helper. That would change structure in a task that is only about comments, so I'm leaving the code alone.

The thing to be careful about is finding every occurrence, not just the obvious ones. The comment appears in two differently indented branches, and the concentration case has one only in the nested branch. I'll search the file for the bug number so none is left behind. I'm assuming the reference doesn't appear elsewhere in this change. A project-wide search for "26078" is still worth doing to confirm. No statements, arguments or conditions change, so FixForYAxisLogScaleBug is still called with the same AxisY2 in every branch.

There is no new behaviour to test. The useful checks are that the project builds the same way and that the existing chart behaviour is unchanged. Switching between the CNV, ratio, concentration and none views and toggling log scale should give the same secondary axis as before. A simple source check that the bug number no longer appears anywhere in the file would guard against it creeping back in.